Enemy bikes, and the boss vehicle too, stay braked after they are stopped and then told to move again. They apply motor torque but keep fighting their own brakes. Once a vehicle resumes moving, its wheels should be free of any brake torque so that it drives normally.

In EnemyBikeAIPhyx, brake torque is set only in the stopped branch, which sets 100 on frontWheel1 and rearWheel1, and in StopMove. The moving branch sets drag from speed and applies torque below maxSpeed, but it never touches brakeTorque. So whatever brake value was last set stays on the wheels after `stop` goes false. A bike that starts out stopped, or that was stopped earlier, resumes with motor torque fighting a leftover brake. BossMovement has the same gap across its four wheels. I'll zero every wheel's brakeTorque at the top of the moving branch, next to the drag update. Clearing it once inside StopMove's counterpart would miss cases where `stop` is flipped directly. The obsolete comment saying the moving branch leaves the value alone goes too.

A test should let a bike and the boss sit stopped for a frame and confirm a nonzero brake. It should then clear `stop`, advance a couple of frames, and assert that brakeTorque is 0 on the wheels alongside the expected motor torque. For the boss, the test has to stop clearing `stop` early so the braked state is actually exercised.